Deleting a forecast program from the grid on the 2024 acquittal form, and from the matching grids on the related forecast, setup and acquittal forms, should reliably mark the bound DataRow as deleted. That way the DataSet and any later adapter Update stay consistent with what the grid shows.

Right now the delete handler runs the SQL delete against QKFSProgramDays for the selected program and period. It then calls dgvDisplayProgramsForecast.Rows.Remove on the selected row, followed by ds_ProgramGroup.AcceptChanges. With a data-bound grid, removing the grid row only indirectly affects the underlying DataRow, and that depends on how the binding forwards the removal. The clearer intent is to delete the row in the data source itself. I'll cast SelectedRows(0).DataBoundItem to DataRowView and call Delete, then keep AcceptChanges and the rest of the handler as they are.

The same pattern appears across the other forms' delete handlers, for forecasts, programs, teachers and enrolments, so they should all change the same way. Several comments that describe "removing the grid row" need rewording to match. A test should confirm that the row disappears from the grid, that the DataRow is gone after AcceptChanges, and that where an adapter Update follows, it issues the delete. One edge case: DataBoundItem is probably a DataRowView only while the grid is bound through a DataTable or DataView, so that binding is worth checking.